When an Elimination match reaches its round limit, the outcome needs to be pinned down: the game should move to the pre-game-over state and name the leading team as the match winner. Nothing checks this today, so a regression here would go unnoticed.

Only a test changes, so I am covering existing behaviour rather than fixing code. I start a four-player Elimination match on Museum with teams on and the round limit set to 1 through the info callback. Alice, Bob, Carl and Dan are split into teams by the match setup. I don't know the exact team assignment, so I'll probably check that Alice and Bob end up against Carl. Carl eliminates both of them with fatal hits, and that should end the only allowed round in Carl's team's favour.

After a short wait of 0.1 I assert three things. GameSystem.Instance.state should be PreGameOver rather than the start of another round. WinningTeam should equal carl.team. Winner.team should also match, which catches a case where the team is right but the chosen winner player isn't.